When a class is selected, the Delete and Rename instance buttons become clickable even if the visible instance list is empty, so users can click actions that have nothing to act on. These buttons should be enabled only when there are instances shown to delete or rename.

In the else branch that enables the class-related controls, button_Instance_Delete and button_Instance_Rename are set to true unconditionally. The existing comment admits this is wrong when the class has no instances and relies on initInstances, run by the selection change, to disable them again. That leaves a window where the buttons are enabled while listBox_Instances is empty, and it makes correctness depend on the order of events.

Rather than adding another pass or reordering calls, I tie both buttons directly to listBox_Instances.Items.Count > 0. The state then matches what the user actually sees at that moment. initInstances probably still sets them for a newly selected class, and I update the comment to say so. Add Instances and the class Rename and Delete buttons stay enabled as before. A test should select a class whose instance list is empty and check that both instance buttons are disabled. It should also check that they are enabled when the list has at least one item.